Several two-input filters, including the price-bar ratio filter and the series ratio filter, each repeat the same four change handlers (append, update, insert, remove), and every one just recomputes everything. This copy-paste is noise and easy to get wrong when new filters are written. These filters should share one common behaviour for "any change means a full recompute", and their results should stay exactly as they are today.

Today OhlcFilter2 implements IFilter directly and writes FilterOnAppend, FilterOnUpdate, FilterOnInsert and FilterOnRemove by hand, each ignoring its index and count arguments and calling FilterAll. SeriesRatioFilter has the same four bodies word for word. Since each output point depends on both inputs, partial updates make no sense, so the forwarding is right but duplicated. I'll put it in a shared abstract base, WholeSeriesFilter, that implements IFilter, forwards the four handlers to an abstract FilterAll, and leaves FilteredDataSeries abstract. Each filter then only overrides FilteredDataSeries and FilterAll. I prefer inheritance to a helper, because the whole point is that subclasses no longer write the handlers at all.

The FilterAll logic stays untouched. That includes the early return when _series1.Count and _series2.Count differ, which leaves the previous result in place. The other filters that repeat this pattern probably need the same switch and still need a look. A test should check that append, update, insert and remove all yield the same result as calling FilterAll directly, and that a count mismatch still leaves the old result alone.